The two Post overloads in the HotfixScript HTTP request helper take their result callback as a parameter named `av`. That name tells callers and IDE hints nothing. The parameter should be renamed so its role as the HttpResultEvent callback is plain. This is part of a wider cleanup of unclear local and parameter names.

Both Post overloads take an HttpResultEvent called `av`. One takes a url and a dictionary. The other also takes a byte array and builds a WWWForm. Each one wraps the UnityWebRequest and the callback in a RequestItem, adds it to m_requestItemList, and sets enabled to true. The name `av` is unclear and says nothing about the parameter being the completion callback. The other names in the signature, such as url, dic and bytes, are at least readable. I'll rename it to `resultEvent`, which matches its type and reads well where it is passed into RequestItem.

This is a rename only. The request construction, the list add and the enabled flag stay as they are. In C# a parameter name is visible to callers that use named arguments. Any call site passing `av:` would break, so I still need to search the project for that. Positional callers are unaffected. No behaviour changes, so no new test is needed beyond confirming the project compiles.